The logo scene is built twice, and the two builds have drifted apart. The scenes setup has its own logo builder, and the Game helpers have a private one. Game's version names the canvas "CANVAS_LOGOS" rather than the CanvasLogo_G.LOGO name, and it always turns on debug. A logo change now has to be made in two places. There should be one shared logo build that both callers use. The debug flag should stay only where it is wanted today.

In TelsaliaScenes, the LOGO scene is registered with a private BuildLogo. It makes a canvas named CanvasLogo_G.LOGO with a hidden-at-start CanvasLogo_G, a "TELSALIA" text, and a 2-second "LogoShow" clip. The clip plays from an Idle/Show animator on the "Show" trigger and then returns to Idle. It also adds a LogoManager_G that is wired to that animator and clip. Game has a near copy of this, which is private and used from its own flow setup. That copy differs in two ways: it uses a hard-coded "CANVAS_LOGOS" name, and it sets m_debug on the logo. I want Game's builder to be the single one. I'll make it public and use CanvasLogo_G.LOGO as the canvas name. The scenes class can then register the scene with a lambda calling Game.BuildLogo, drop its own copy, and drop the TELSALIA.Logo.Module import, which that copy probably was the only user of.

The debug flag can't stay inside the shared builder, or the scene path would start running with debug on. So I'll have BuildLogo return the CanvasLogo_G it creates. Game's flow setup can then set m_debug on the returned object, keeping its current behaviour. Because of the return value, the registration needs a lambda rather than a method group. Anything that looks up the logo canvas by "CANVAS_LOGOS" would break, so that name still needs a search. A test should check that the LOGO scene still yields a canvas named CanvasLogo_G.LOGO with debug off. It should also check that the Game flow's logo has debug on and that its manager is wired to the animator and show clip.